When someone clicks the Custom button in the connection wizard with no PN selected, building the clean-service inlet connection fails. The PN/pressure value may legitimately be unset. The button should still create the inlet connection in that case, and its information text should be empty. The other combos must still have a selection.

In buttonCustom_Click, I fetch the selected PNsForCleanInletRow from cellUpperPnPr_Value through Utils.GetSelectedDataRowFromCellCombo and read .Information off the result directly. The code already expects the PN cell to be unset: the line after it turns a DBNull value into an empty selectedPN string. When nothing is selected, the helper probably returns null. Dereferencing it then throws before the connection is built, so the two lines treat "no PN" differently.

My fix stores the row in a local and falls back to string.Empty when it is null. That matches how selectedPN is handled, so missing information becomes an empty string. I am leaving the other combos alone, because the summary still requires them to have a row. I also need to update the summary so it stops saying PN must be selected. A test should click Custom with no PN selected and check that the inlet connection is still created with empty information and an empty PN. With a PN selected, its Information should still come through unchanged.